The certification activity date should come from the open financial batch for the current organization and unit, falling back to the server's current time when no batch is open. Right now the unqualified batch lookup is ambiguous or binds to the wrong thing, so this no longer works reliably.

When the registration date is copied over, the code checks FinancialBatches.Exists with the business context's OrgId and OrgUnitId. If a batch exists, it takes that batch's BatchDate as the CertificationActivityDate. Otherwise it uses App.ServerDateTime. The name FinancialBatches is unqualified, and the code sits inside Namespace CertificationInfo. VB resolves names from the nearest scope outward, so the name probably now clashes with a closer type, member or namespace of the same name. The same thing seems to have happened to Personas in the persona security save path. I'll anchor both the Exists and Item calls at the root namespace with [Global] so they always reach the intended top-level collection. I prefer that to renaming the clashing symbol or adding an import alias, because it touches only these call sites.

The fallback to App.ServerDateTime and the org/unit keys stay exactly as they are. Other unqualified references to FinancialBatches elsewhere in this namespace still need a look. A test should cover two cases. With an open batch for the org and unit, the activity date should equal that batch's BatchDate. Without one, it should equal the server time.